The new world-select, level-select and intro scenes contain objects whose names have spaces, such as "Particle System Right B21". The test player's script commands that take an object name (move, show, and tap-style commands that accept a name or coordinates) read only one word as the name, so these objects can't be addressed. Dumping a component's fields and engine properties should also work on the new scene objects. Scripts need to reach every object by its full name.

Script commands reach the player already split into words. `move` takes `w[1]` as the name and `w[2]`, `w[3]` as coordinates. `show` uses `w[1]`. `Point` treats any line of three or more words as "x y" and calls `Num` on the second and third words. Otherwise it looks up `w[1]`. A name like "Particle System Right B21" gets cut to "Particle", or, through `Point`, goes to `Num` as a number. So I take the name to be everything after the command, except for the trailing coordinates where a command has them. For `move` that means words 1 through `Length - 3` joined with single spaces, with x and y taken from the last two words. For `show` it means everything after word 0.

`Point` is harder, because a two-word name gives three words, just like "x y". I read the line as coordinates only when there are exactly three words and the first one parses as a float with the invariant culture. Anything else is a name. A two-word name that starts with a number would still be read as a point, but nothing in these scenes is named that way. Joining with single spaces also assumes names never contain double spaces.

The component dump walks public declared properties on engine components. On the new scenes' objects, a `Bounds`-typed property probably throws or prints noise, though I still need to check which one. I skip properties of that type.

Tests should tap, move and show a multi-word particle object and check that "tap x y" still means coordinates.